Exporting a session's GNSS position-vector section fails. Both position-vector writers, the plain one and the PRE_VE one, dereference latitude, longitude and haversine lists that are never filled. The export should write one row per GNSS sample in the requested region, with the actual latitude, longitude and haversine distance, so position data reaches the CSV output.

Right now NX_DAT_WriteCSV_PositionVectors_ToList and its sibling that takes timeBegin/timeEnd declare sparseLat and sparseLon as null. They then call ToArray on them straight away, so the method throws before it writes anything. sparseHaversine is also left null. The haversine array is fetched by NX_Get_LatLon_Odometer_RAW_HAV into lat_lon_Haversine_RAW, but it is never copied into that list. The likely cause is that a sparse filtering step was never wired in. The simplest correct fix is to build the lists from the full raw series: yData_GNSS_Lat_RAW, yData_GNSS_Lon_RAW and the haversine array. The rest of the method can then keep working with lists and arrays as it does now. The region selection against gnss_time_Array downstream should still limit the output.

One edge case is that the haversine array comes from a start/finish window while Lat/Lon are full-length. I need to check that the indexing further down treats them the same way. If the raw arrays are null, this still throws, so that is also worth a look. A test should call both methods by reflection on a region. It should check that the position-vector section's data row count (excluding the header) matches the GNSS sample span between the closest indices to the region start and end, allowing one extra row.